Tapping Pause again while the pause menu is still fading in starts a second open sequence. That can leave the game stuck afterwards, with time frozen, the minimap off or the music dimmed even after the menu closes. A Pause tap during the opening should be ignored, so that one open and one close always bring the game back to normal.

In Update, OpenMenu starts only when MenuMode is "Closed" and a new touch hits Pause. But OpenMenu leaves MenuMode unchanged while it plays FadeIn, dims the music and waits. Time.timeScale has to stay 1 during that wait because WaitForSeconds uses scaled time. So every tap on Pause in that window passes the check and starts another coroutine. The extra copies finish later and can leave the game paused after it closes. The simplest fix is to set MenuMode to "Opening" as the very first statement of OpenMenu, before any yield. Then the existing guard in Update blocks a second start without adding a separate flag. Afterwards I need to check that the other checks on MenuMode treat "Opening" correctly, and update the comment above the guard.

The test should tap Resume, tap Pause twice quickly, wait, then tap Pause to close and wait again. It should then assert that MenuMode is "Closed", Time.timeScale is 1 and the MiniMap is enabled. ShopTrigger has the same double-start problem with OpenShop, so I'll add a check there that Store.Mode is "Closed" as well.